ZoomWidth on the graphic viewer does not fit the model's width when the model is taller than it is wide: the fit seems to follow the height, so the width does not fill the view. It should make the width span the viewer inside its margins, whatever the height.

This file holds the viewer's show/zoom/pan tests, and it has no test of ZoomWidth on a tall model. The test I am adding builds the usual rectangle with NewViewer. Going by its own comment, RotateZ(90) stands it on end at 5 wide and 10 high, so its height, not its width, is what would limit an ordinary fit. The test then calls ZoomWidth and measures where the entity colour is drawn on the screen capture. With the 40 px margins, the width should run from 40 to 360, which is the 320 px the comment names. The zoom code itself probably needs a look so that the scale comes from the width alone.

I check only the left and right edges and use AssertNear, because the drawn edges can be off by a pixel. I do not check the top or bottom: with ZoomWidth they are expected to run past the view, and that is correct. This belongs with the other Issue 24 fixes going in alongside it.